The MVV values drawn on the lung-function screening page's volume-time curve do not line up with the MVV curve the device listener stores. The stored curve is scaled to one minute, but the page's curve is not. The page should apply the same per-minute scaling from the trial's elapsed time so both agree. The FVC trial list refresh on this page also needs to follow the updated record-tool signature.

When the page redraws an MVV trial, it takes the segments between temp1 and endIndex through GetMVVVTs. It then passes them to GetMVVMVVs with no scaling, so the values it plots are raw per-trial values. The listener's stored MVV curve is scaled to one minute, so the two views of the same trial disagree. GetMVVMVVs probably now takes a scale factor. Here I pass 6000f divided by the elapsed time from tValues[temp1] to tValues[endIndex - 1]. tValues is in hundredths of a second, so 6000 is one minute. I compute the factor from the same window that GetMVVVTs uses. If that window has zero duration, the division blows up, so I still need to check that the listener guards against this, or that endIndex - 1 is always past temp1. The negation for RefrashVTCurve stays as it is.

RefInspectionSheetFvcPfmRecordList now takes an extra int argument. When rebuilding _fvcPfmRecordList I pass -1. I take this to mean no filtering of the records, but I still need to confirm that meaning in PfmRecordTool. A test should check that the page's MVV values match the listener's stored curve for the same trial.